In the auto-drawing backend, the check that every bend axis lines up with the camera's view direction stores the eye-to-target distance in a variable named `half`. It is the full length, not half of anything. Rename it so the 0.99 alignment test is easier to read and trust.

The method takes the vector from camera Eye to camera Target and computes its Euclidean length. It returns false when that length is below 1e-9. Then, for each bend in `smcd.Bends`, it divides the absolute dot product of that vector with the cylinder's `AxisVector` by the length. If the result is under 0.99, it returns false. So the value is a normalizer, the full magnitude. The name `half` suggests a halved distance or a half-angle, and a reader might suspect a factor-of-two bug in the threshold.

Only the name changes, to `length`, in three places: the assignment, the degenerate-camera guard, and the divisor. The arithmetic, the 1e-9 guard and the 0.99 threshold stay as they are, so behavior does not change. I am not computing a normalized direction vector, to keep this a pure rename. No caller depends on a local name. Existing tests covering camera/bend alignment, if any, should still pass unchanged.